When access rules are read back from the panel, a Senha (password) rule whose password ends in one or more F digits comes back shortened. "12FF" is read as "12", for example. The rules read from the panel should match what was sent, so that such passwords show correctly, compare correctly and are not changed by a later send.

AccessRuleFromRecord reverses AccessRuleRecord. The password is stored as packed hex with 'F' as fill, so the reader drops trailing F digits as padding. For a Senha entry this is wrong whenever the real password itself ends in F, because those digits are lost along with the fill. The record cannot tell fill apart from a real F. The type does help, though: a Senha always has 4 digits. So once SEntryType has been read from record[14], I can pad a Senha password back to 4 with 'F' and recover the missing digits. I don't want to stop trimming altogether, because other entry types probably have variable-length values that depend on the trim. That is also why the fix goes inside the branch that reads record[13] and record[14], after SEntryType is set.

A password that is all F digits would come back as empty and then be padded to "FFFF". That seems right under the 4-digit rule. I also need to check whether Password can be null at that point; PadRight on null would throw. A test should send a Senha rule such as "12FF", read it back, and expect "12FF". It should also check that a non-Senha value still has its fill trimmed.